The camera follow code in MegarampCamera is harder to read than it needs to be. A field is used only as a throwaway holder for the next camera position within one frame, and the local that holds the target field of view has a name that doesn't say what it is. Tidy this up so the intent is clear, with the camera behaving exactly as it does now.

Right now the per-frame update computes the lerped position along _curve, stores it in the _temporaryPosition field, and assigns that field to transform.position on the next line. Nothing else in what I'm touching reads _temporaryPosition, so it is frame-local state living on the instance. I'll assign the Vector3.Lerp result straight to transform.position and drop the field. I should still search the project for any other reference to _temporaryPosition before deleting it. It's private, so outside references are unlikely, but it is worth confirming. The local currentAttFov is the field of view the camera eases toward. Calling it targetFov makes it read correctly next to the Mathf.Lerp call that blends _camera.fieldOfView toward it.

This has to be a pure refactor. The speed-based formula, the 20 to 35 clamp, the 2.5 lerp rate, the cameraSpeedBetweenPaths factor, and the path timing logic all stay as they are. Inlining the assignment doesn't change evaluation order, because the lerp still reads transform.position before writing it. A fair check is to play a run and confirm the camera path and FOV zoom look the same as before. If there's any automated coverage, it should pin that the position and fieldOfView values per frame are unchanged for the same inputs.